Players whose system locale uses a comma as the decimal separator get wrong or failing HP/MP sync when action commands arrive from the server. The server's JSON sends decimal values with a dot. Parsing those values should give the same result on every client locale.

In the action-command handling of WebManager, `syncHP` and `syncMP` are read by calling `ToString()` on the JSON field and passing the text to `float.Parse` with no format provider. That makes it use the thread's current culture. JSON numbers always use a dot for decimals. On a machine set to a German or French locale, "12.5" either throws a FormatException or is read as 125, depending on group-separator handling. Either way the synced health and mana are wrong there, while it works fine on English locales.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both parses, which means importing System.Globalization. I'd rather not change the thread culture globally, because that could affect UI formatting elsewhere. The `bool.Parse` calls next to them don't depend on culture. Other float or int parses in the rest of the class probably have the same issue and still need a look. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5f.